The split and merge code carries conversions that do nothing. It calls ToString on text box Text values that are already strings, and it casts to Int64 or long where the arithmetic is already 64-bit. These read as if something needed converting, which makes the size calculations harder to trust and to review. I want them gone so the code states plainly what it does. Splitting, merging, the reported sizes and part naming must behave exactly as they do now, including for files larger than 2 GB.

Three places wrap a text box's Text in ToString: the FileInfo built from txbSourceFile, and both Int32.Parse calls on txbSplitPart, one when the part size is computed and one when totalPart is set before the worker starts. Text is already a string, so the call returns the same value, and dropping it changes nothing. If Text were ever null, ToString would throw a NullReferenceException, while FileInfo and Int32.Parse would throw their own argument exceptions instead. WPF text boxes normally hold an empty string rather than null, so in practice this should not come up.

The two casts need more care. In SplitFile the remaining size is computed as totalSize - (Int64) i*partFileSize. In the merge path totalSize is set to (long) partFileSize*totalPart. Both casts only matter if partFileSize were a 32-bit type. Without them, i*partFileSize or partFileSize*totalPart would then overflow for large files. partFileSize is assigned fileInfo.Length, which is a long, so it is presumably declared Int64. I will confirm that declaration before removing the casts. If it holds, C# widens i and totalPart to long and the products stay 64-bit, so the casts do nothing. I am keeping the code otherwise as it is and only removing the noise, not restructuring the size math.

No other code needs to change. A test should show that the results are identical. A 10-byte file in 3 parts still gives 4, 4 and 2 bytes. A 1000-byte file in 3 parts gives 334, 334 and 332. The merge report still shows partFileSize times totalPart. A file above 2 GB split into several parts should still produce correct part sizes, which shows the multiplication is not truncated.